Copying selected rows from the symbol grid as tab-separated text gives misaligned columns. The header and the data rows disagree on which columns they include, so pasted values land under the wrong titles. Every row should have exactly one cell per heading.

The heading loop builds one tab-separated title per selected column, skipping SYMBOL_TICK and FLAG and, for sectors, Exchange. The row loop is supposed to append one cell for each column the header keeps, but the two disagree. The alert column is probably skipped when rows are built, while the header still writes a title for SYMBOL_ALERT. So I add SYMBOL_ALERT to the header's exclusion filter. In the row switch, the CombinedFutOIChg case exits with break when the COMBINEDFUTCHGOI feature is not accepted. That break only leaves the switch, so the code after it still appends whatever value is current. A later case has an if with no else, so it falls through the same way when its condition fails.

I change the gated exit in CombinedFutOIChg to continue, and give the later case an else that continues. That skips the cell entirely instead of writing an empty or stale value. I still need to check that the header also leaves out CombinedFutOIChg, and that later case's column, under the same conditions. Otherwise skipping the cell just moves the misalignment somewhere else. A test should copy a selection that includes the alert column and the gated columns, with the feature both on and off. It should assert that every row has as many tab-separated fields as the header.